The summaries panel breaks when the server cannot be reached. Clicking the summaries button with the network down surfaces an error, and the busy indicator can be left spinning. Instead, a failed load should leave the panel usable and idle, with no error shown.

Today the completion handlers for the summaries list and the summaries PDF read e.Result.VALOR without looking at e.Error first. When the call fails, reading the result is what surfaces the error. That leaves BusyResumos set and the grid in an odd state. The fix is in the flyout code. Each handler should check e.Error == null before trusting VALOR. On failure it should put an empty string in dgres instead of DESCRICAO, while still clearing the busy flag. I apply the same guard to the campaign handlers, and for those I move the busy reset out of the success branch. I'd rather guard the result than wrap the call in a broad catch, because the else branch already clears busy and fills the grid.

In this test file I need a test that stops the server through the shared ServerFixture, so the class takes that fixture in its constructor. The test opens the home screen and stops the server. It then clicks BtnResumos and captures "show", and restarts the server in a finally block so the other tests in the "server" collection keep working. It asserts that the output contains no "error", ignoring case, and no "(busy". Together these pin down that a failed load neither raises an error nor leaves the spinner running.